Saving a voucher of this type crashes when the ledger list has no account whose display name exactly matches "CASH IN HAND", for example when the name is spaced differently. The insert path reads the first matched row for the bank id without checking that any row matched. The save should instead go through and record the entry with no bank id. That way a naming difference no longer stops users from posting vouchers.

The code filters `dtbl` with `fname = 'CASH IN HAND'` into `r`. The SQL choice already copes with an empty `r`: when `r.Length <= 0`, or the first row's `grpid` is not "1", it picks the statement that writes into `cacr` instead of `cramt`. The line that adds `@bankid` is different. It reads `r[0]["fn_sysid"]` with no guard, so an empty match throws an index error before the command runs. The comment above the lookup describes exactly this failure. The cause is that the match is on the display name and not the sysid.

The smallest fix is to guard that one read. When there is no match, I pass `DBNull.Value` for `@bankid`, cast to `object` so both branches of the conditional share a type. Otherwise I keep the existing string value. Looking the account up by sysid would be more robust, but it means knowing which sysid is the cash account, and I'd need to check that elsewhere first. Aborting with a message would still block the user. I also need to check that the Fintran `Bankid` column accepts nulls. I'll reword the comment so it says the insert posts no bank id instead of failing, and drop "case" from it. I'm not certain `Select` matches case-insensitively here, so "spacing" is the case worth naming. A test should use a `dtbl` with no "CASH IN HAND" row and check four things: the save succeeds, `Bankid` is null, the amount lands in `cacr`, and `vchcounter` still increments. A second test with a matching row whose `grpid` is "1" should check that the bank id is set and the amount goes to `cramt`.